The clone-summoning code reaches the Kizuna bond helper through a "Bonds." qualifier, but that helper is being reorganized so the qualified path will no longer resolve. The spawn code must keep compiling, and cloaked clones must still get boosted stats and wear the cloak.

Right now the spawn routine sets the clone's base health to 40% of the owner's max health and its damage to 35% of the owner's damage. It asks Bonds.NarutoKizuna.CloakGiver(owner, position) for a cloaking body. If one comes back, it passes both numbers by ref into Bonds.NarutoKizuna.Cloaked, and after the body exists it calls Bonds.NarutoKizuna.WearCloak(body, cloaker). All three calls go through the Bonds sub-namespace, which is relative to this file's Clones namespace. Once NarutoKizuna is no longer reachable under that path, those three references stop compiling.

The fix is to refer to NarutoKizuna by its bare name at all three call sites. I could add an alias so the old qualifier keeps working, but that would hide where the class actually lives, so I won't. The signatures don't change, so the order of events, the null check on cloaker, and the ref scaling all stay the same. I still need to confirm that the bare name resolves, either through a using directive or because the class sits in a namespace this file already sees. I also need to make sure no other type named NarutoKizuna makes the name ambiguous. A test should check that the project builds, and that a clone summoned near a cloak giver still spawns with the cloaked stats and visibly wears the cloak.